In the printed route plan, the deviation band near each curve's start and end skips one survey point, so a pair of points gives no line. A two-top route printed across pages also drifts its curve start and end stations, since only pickets get restored.

The routine shifts pickets by pikZero while it prints. On the early-return path, which is probably the one a two-top route takes, it restores pikTop by subtracting pikZero but leaves begTop and endTop shifted. The caller then gets altered stations back, and the next page shifts them again. I restore begTop and endTop the same way. I only touch entries greater than 0, because a zero probably means the top has no curve, and subtracting would turn it into a bogus negative station.

In both curve blocks, the loop that calls DistPnt for the collected points uses izm < iz. The points appear to be stored at indices 0 through iz, so the last one is never plotted. I make the loop inclusive in both places.

A test should print a route with points on each side of a curve and check that deviation lines appear in both regions. It should also print a two-top route twice with pikZero 50 and check that pickets and curve stations come back unchanged each time.